The LocalController wrapper in DraraRel exposes its native methods, such as rumble control and light colour, but none of the controller's per-instance state. Mod code that needs to read or adjust input debounce frames, whether the controller is dual-stick controlled, its docking index, or its hotspot counter has no managed way to do so. We want these four instance fields readable and writable from C#, in the same way GamePlayer, BaseOptionGraphic and OptionGroupGraphic are getting field access. Tooling built on these wrappers can then inspect and tweak controller input state at runtime.

Right now the LocalController class only resolves method info pointers in its static setup, such as NativeMethodInfoPtr_SetRumble_..., StopRumble and SetLightColour, each looked up by token through IL2CPP.GetIl2CppMethodByToken. No field pointers are stored, so m_debounceFrames, m_dualStickControlled, m_dockingIndex and m_hotSpotCounter cannot be reached from managed code except through raw offset arithmetic at each call site.

I'm following the pattern used in the sibling wrappers that are getting the same treatment. I resolve each field once, by name, with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<LocalController>.NativeClassPtr, and keep it in a private static readonly IntPtr. These lookups go at the end of the existing static initializer, after the method lookups, so the class pointer has already been used the same way. I use name lookup and not a token because I know the field names and don't have tokens for them. A hard-coded offset would break whenever the native layout shifts, so I take the offset from il2cpp_field_get_offset at access time instead.

Each property dereferences IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the field offset. Three fields are int and m_dualStickControlled is bool. All four are value types, so the setter writes the value straight into memory with no GC write barrier. That differs from BaseOptionGraphic.graph, which is a reference field and goes through il2cpp_gc_wbarrier_set_field. None of these fields is static, so the il2cpp_field_static_get_value path used for TOUCH_ZONE_TIME doesn't apply. The file needs the IL2CPP and IntPtr types in scope. The method lookups already use IL2CPP, but I should check that a using for System is present, as the GamePlayer file had to add one.

Edge cases. Il2CppObjectBaseToPtrNotNull throws on a collected or null wrapper, which is the right failure mode. If a field name is misspelled or absent in the running build, GetIl2CppField probably yields a zero pointer, and the offset call would then misbehave. So the names have to match the native class exactly, and I should confirm them against the class. Reading the bool as a single byte assumes the native field is a one-byte bool, which is the usual IL2CPP layout, but it is worth checking. The properties are unsafe, so the project has to allow unsafe code. It probably already does, given the other wrappers.

A test should fetch a live LocalController and check three things. Each field pointer should resolve to a non-zero value. Reading each property should give plausible values, for example a non-negative debounce frame count. Writing a value and reading it back should round-trip without touching neighbouring fields, such as flipping m_dualStickControlled and confirming m_dockingIndex is unchanged.